After reading stirrup ranges from a CSV file, or after opening a saved input file, the stirrup bar diameter used in the calculation does not match the stirrup ranges just loaded. The design should use the diameter those ranges give, so results follow the reinforcement actually entered.

SetCommonCalcParameters sets Stirrup.TetaDeg from Parametrar.Teta and takes Stirrup.Diameter straight from CurrentReinforcment.AsShear.Data.Diameter. That field probably reflects whichever record the data object last had loaded, not the ranges themselves. Neither GetValuesFromCsvFile nor opening an input file seems to leave the object positioned on a real range, so the diameter read afterwards is likely stale or empty. I could make every loading path reposition the data, but several paths fill this object. Doing it once, at the point where the diameter is consumed, covers them all. So I load the last stirrup range, at index count() - 1, before reading Diameter.

When there are no ranges at all, I skip the Load call, because index -1 is not valid. Diameter then stays whatever it already is, as it does today. The doc comment needs to say it is the last range. The input-file test should call SetCommonCalcParameters twice: once after reading the written CSV, and once after reopening the saved file. Both times it should expect a diameter of 0.012.